The page navigator and the assessment session build and hold an ExerciseContext as their per-assessment resource. The resource they need is now an ExplanationPlayer. Callers should be able to pass a factory that produces that type, so each assessment gets the right object and disposes it correctly.

PageNavigator stores an optional Func<ExerciseContext> named contextFactory and takes it in its constructor. AssessmentSession takes the same kind of factory, keeps the result in its resource field and hands it out through GetResource(). The session's own summary says that only the object made by the factory is disposed there. The resource type has shifted to ExplanationPlayer, so the factory type has to change in both places together. Otherwise the navigator could not pass its factory through to the session. I keep the field and parameter names, including contextFactory, and keep the null default, so existing call sites that pass nothing still compile. I retype rather than adding an adapter, because an adapter would keep two resource types alive for no benefit.

Other code that consumes GetResource() or calls into ExerciseContext members probably needs updating too, and I still need to check that. The same goes for whether ExplanationPlayer implements IDisposable as the session's disposal expects. A test should build a session with a factory and confirm GetResource() returns the produced ExplanationPlayer. It should also check that a null factory still works.